When a cancelled NF-e is reprocessed, the distribution XML that joins the authorization document with the cancellation return gets the wrong `versao` on its `nfeProc` root. It should carry the version actually declared in the authorization document, so the output is a valid distribution file.

The cancelled-note branch builds `xmlDistribuicao` by passing `UtilTransformadores.GetConteudoTag(sXmlDistribuido, "versao")` as the version. In the note XML, `versao` is an attribute, not an element, so a tag lookup probably returns empty or something unrelated. That value ends up as `nfeProc versao="…"`. The stored document may be a bare `NFe` or an already wrapped `nfeProc`, so the attribute can sit on different elements. That is why I'm reading it with `GetConteudoAtributoRecursivo`, which searches the document for the attribute, and not with `GetConteudoAtributo` on a single extracted element. I still need to confirm which occurrence the recursive search returns first when several elements carry `versao`.

This goes together with the rework of `TransformarXmlDistribuicaoAutorizacaoECancelamento`. Its second parameter becomes `retorno`, and the caller passes `xmlCancelamento` there. `protNFe` is taken from that return, and when the return has none, from the document itself. The `ElementoCompleto` wrapping is dropped in favour of `GetConteudoTag` directly, so whether that returns the full element needs a look. A test should cover a bare `NFe` input and an `nfeProc` input, each checking the root `versao`. It should also check that the protocol comes from the document when the return lacks `protNFe`.